A fresh project starts with the fence system marked as "not chosen yet", but the project panel still checks for the old "undefined" value. The panel should leave the system combo empty for such a project, and it should not rebuild any segment until a real system is chosen.

This control checks the project's SystemOgrodzen in two places. When loading, it fills txbNazwa and txbUwagii, then clears cbSystemOgrodzenia's SelectedValue if the system is SystemOgrodzen.undefined. When applying, it switches each segment in obrys.odcinki that is on a different system to the project's system and rebuilds its defaults, but only when the system is not undefined. Projekt now starts with SystemOgrodzen.WybierzSystem, and its comment says that value means no system has been chosen. The old name either no longer exists or no longer matches the real default. If it stayed, a new project would show a placeholder entry in the combo. Worse, applying would switch each segment on a different system to that placeholder and wipe its settings.

I'll compare against WybierzSystem in both places. I won't add a null check or a separate flag, because the enum value already carries the "not chosen" meaning. Other references to `undefined` elsewhere probably need the same treatment and still need a search. A test should pin two things for a new project: the combo's SelectedValue stays null, and applying leaves the segments and their properties untouched.